The back-end task tests cover only two named process tasks, "Offline Incremental" and "Upload Offline POS Transactions". Every other named task and the generic command task can start the wrong program or arguments unnoticed. Nothing checks the run-on-startup schedule, the retry path, what each task-list message does to the saved entry, or that a running process task past its kill-after limit is stopped. I want tests that pin down all of this behaviour, so that a regression in any of these rules fails the test suite instead of surfacing on a customer's machine.

The existing theory resolves a `boTaskListEntry` by name through `TaskList.ResolveTask` and calls `DoWork`. It then polls the log file named by `OUTSIDE_PROGRAM_LOG` for up to 50 attempts and compares the logged command line. It builds the parameter string from a default `boParamBaseTaskProcess`, which is enough for tasks whose program is fixed by their name. It does not cover the generic command, where the program and arguments come from the parameter object.

I want each remaining named task in the theory: "Offline Full Refresh", the two MCL tasks, "Download ObriTo Images", the two eSync tasks and "Update Views", each with its expected executable and switches. For the generic command I add two optional parameters, a file name and arguments. When a file name is given, I point `FileName` at a stub binary under `Run.Root`/stubs/bin and set `Arguments`, so the test proves that those fields reach the started process. I use optional parameters instead of a separate test so that the polling and log assertions stay in one place.

For scheduling I add a run-on-startup case beside the run-once one. With no previous run, `Next` should give `DateTime.MinValue`, meaning run now. After a run two hours ago it should give `DateTime.MaxValue`, meaning never again. When the entry has `Retry` set, `TaskListEntry.GetNextRunDateTime` should fall back to the run-every interval, one hour after the last run. I truncate the last run time to whole seconds, probably because the stored time loses sub-second precision and an exact equality would otherwise fail.

Message handling belongs in its own test class. The test uses a fresh `TaskList` with a unique id, feeds `ProcessInput` one message after another and reloads the saved `boTaskList` after each. The sequence is Create, which enables the entry; Disable; Enable; and Retry, which sets `Retry` and a last-run time close to now. Start from a disabled entry with a custom action should record a pending Start, a Scheduled state and the "StateChanged" custom action. Started should clear the pending action and Stop should set one. Status should copy the status string and clear the custom action. A message built from a string that is not a task-list message must leave the saved entry byte-for-byte unchanged, so I compare the `ToString` output before and after.

The kill-after test starts a real long-running `sleep` process and records its id and start time in the entry's state object. With a kill-after of 10 and a last run five minutes ago, `Refresh` should report Running with no pending action. Moving the last run to eleven minutes ago should turn the pending action into Stop, and `TaskListThread.Stop` should end the process within the wait I allow. One edge case is that this relies on a `sleep` executable on the path, so it suits the environment these tests already run in. Another is cleanup: a `finally` block kills the process if it survives, so a failed assertion never leaves it running.

These are test-only changes, so production code should need nothing. If any of the new rows or rule assertions fail, that is a real behaviour gap to look at rather than a reason to weaken the test.